Two problems in the table-transfer screen. Pressing the Right arrow on the last visible table button does not turn to the next page, because the grid now has fewer columns. Cancelling a dish transfer early leaves the target table marked as in use, which blocks it.

The Right-arrow handler moves focus along the table radio buttons. It only turns the page, by calling Img_Next_MouseDown and then Img_Next_MouseUp, when the current button is in column 6. The layout's last column is now 4, so the page turn never fires. I'll change that check to 4. The sibling selection window has the same `Grid.GetColumn(rb) == 6` test and gets the same fix. A test should confirm that Right on column 4 advances the page and that Right on earlier columns only moves focus.

For the transfer, the target table is probably locked for this login before the dish checks run. Two paths exit without releasing it: the empty-list toast and the point where `dishhandletype == 0` cancels the whole transfer. On both I'll call BillTableUsing(targetcode, "", Public.LoginNo, "", 0) right before return. This mirrors how release is presumably done elsewhere, though I still need to confirm that 0 means "release". A test should cancel through each path and check that the target table is free again.